Batch orders that the bank holds for later execution, listed into Sammelaufträge, do not reliably show up in the held-batch-orders window (FrmSammelBestand). The type values for held and queued batch orders disagree across the code. Held orders should be listed, and deletable, consistently.

Today clsAuftrag.eAuftragsTyp.BKK_Auftrag is 256, and its doc comment calls Sammelaufträge.Typ 256 the bank-held stock that FrmSammelBestand reads. The value that probably marks the rows on the writing side, atMaster, also sits at 256 in the account-type enum, among the credit-card aliases. So it reads like a credit-card value more than a batch-order marker. Meanwhile mibelixJobsTyp.Sammelauftrag is 10, although queued orders in Aufträge go out with Typ 0. I want one consistent scheme. Held batch orders in Sammelaufträge get Typ 10, so BKK_Auftrag becomes 10 and the comment says so. atMaster moves to 10 with its own comment. The queued-order job type becomes 0. The HIDSB/HIDBS Kennung typo in the send path gets fixed too.

Simply leaving everything at 256 would keep the held orders tied to the credit-card value. Existing databases may already hold rows at 256, and those still need a look. A test should send HKDME with a later date, list it with HKDMB, find it where FrmSammelBestand looks, and delete it with HKDML.